When no location fix arrives in time, the app crashes with a null reference instead of handling it gracefully. Geolocator.GetLocation can give back null after its 30-second timeout, and the code assumes a result is always there. When no fix arrives, the app should behave as it does for an unavailable fix: show the GPS message and keep the last stored coordinates.

Every caller of Geolocator.GetLocation reads location.Status right away. That assumes a result object always comes back. When the call returns null, probably because no fix arrives within the 30-second timeout, three places break. The UI-thread callback fails when it checks the status before showing msg_gps. The later availability check, which decides whether to return or keep trying, fails too. So does GetLocation(), which overwrites _latitude and _longitude.

The fix I want is to treat null the same as "not available" at each read. I won't add a sentinel result or throw from the geolocator. In the UI callback, null should fall into the msg_gps branch. The retry check can use the null-conditional operator, because comparing null to Available is false, which means keep going. In GetLocation() I guard explicitly, so the stored coordinates stay untouched, and I update the comment to say so. Other callers of Geolocator.GetLocation elsewhere still need the same check. A test should stub a null result and assert three things: the message is sent, there is no exception, and the previous latitude and longitude are returned.